Across the scenes and dialogs, the code that registers and checks the current layer-close callback wraps method groups in explicit `new SceneManager.LayerClose(...)` constructions. This makes a simple "is this layer on top?" check noisy and inconsistent from file to file. The wanted outcome is a concise, uniform style everywhere, with no change in behaviour.

In this ad manager, `OpenLayer` registers `LayerEnd` by building a new `SceneManager.LayerClose` delegate by hand. `IsActive` then compares the current layer's close callback against another freshly built delegate. The check works because delegate equality compares target and method, not reference identity. So a new instance over the same instance method on the same object equals the registered one. Elsewhere the same idea is written as explicit construction in some files and as a cast in `Scene_SchoolEdit`.

I plan to pass `LayerEnd` as a method group and compare against it directly. C# converts a method group to the delegate type implied by the other operand, so the semantics stay the same. That includes the equality check. A cast would also work, but the bare method group reads best and matches the sibling files I'm converting in the same pass. I still need to check that `GetNowLayerCloseCallBack` returns a `LayerClose` so the conversion resolves, and that there are no overloads of `AddNowLayerCloseCallBack`. The behaviour to test is simple: `IsActive` is true right after `OpenLayer` and false once another layer registers its callback.